When a marauder overlaps more than one production building, leaving them puts the wrong state back. Only the last building's state is remembered, and only the last-entered building gets restored. Each building the marauder leaves should return to the state it had before the marauder reached it.

Today MarauderComponent keeps a single currState string and a single tempLevelObject. On trigger enter with a "BuildingProduction" tag, it saves the building's CurrentStateName and forces "StopWorking". On exit it writes currState back into tempLevelObject without checking which collider is leaving. With two overlapping buildings, the second enter overwrites both fields. Exiting the first building then restores the second building's saved state onto the second building, and the first building stays stuck in "StopWorking".

I'll key the saved state by LevelObject in a dictionary. On exit I'll resolve the LevelObject from `other` rather than trusting tempLevelObject.

One edge case: if an exit arrives for a building with no saved entry, the indexer throws. I think that needs a look. A related gap is that I never remove entries after restoring, so a re-enter simply overwrites the stale one.

A test should overlap two buildings with different states, exit each one, and assert that each gets its own original state back.